The dialog stack has no test for dialogs closed out of order. If a lower dialog is cancelled while another sits above it, and then the top one is cancelled, both callers should get a cancelled result and no dialog should be left showing.

The dialog service lets a second dialog open over a first, and each caller awaits its own ShowAsync result. I need to check how it handles a layer that closes while it is not on top. If a closed layer stayed on the stack, it would probably remain as CurrentDialog after the top one closes, and CloseCurrent could loop on it. No fix is planned here. The aim is to pin the behaviour down with a test so it cannot regress.

The test signs in through standIn and runs on the UI thread via OnUi. It resolves DialogService and two ConfirmDialogViewModel instances from the container; I should confirm the view model is registered as transient so the two are distinct. It starts both ShowAsync calls without awaiting them, because they only complete on close. It executes CancelCommand on the lower dialog, then on the top one. It then asserts that both results are false and that CurrentDialog is null, and finally closes the services.